The scripted "click" command in the test driver does not behave like a real player's click. The mouse button never goes down, so code that reads Input misses the press, and tests have to add a separate "key:Mouse0" step first. Also, when a "type" handler throws, the run breaks instead of logging the error and continuing, which is what happens for clicks in the game.

Right now "click" finds the named object, calls Host.Click on it (or warns if nothing active matches), then advances one frame. Nothing presses Mouse0, so scripts that depend on Input seeing the button, such as the movie screen that returns to the title, need a "key:Mouse0" step written before the click. I'll have "click" itself call Host.PressKey(KeyCode.Mouse0) and advance a frame before delivering the click. That mirrors a real click, where the button goes down and the object is clicked on release. The step then goes away from MovieInfoDebugTests. Because each click now costs one more frame, anything timed against clicks shifts. The BGM slider checks in ExtrasTests move from 0.24/0.37 to 0.25/0.38, and other timing-sensitive assertions probably need a look too.

For "type", the onEndEdit invoke and the slider value set run outside any guard, so an exception from a listener escapes into the script. I'll wrap the field/slider/warning branch in a try and pass the exception to Debug.LogException. That way the frame still advances and the run carries on, which matches how the event system treats a failing click. Tests should pin down that a click is seen through Input without an extra key step, and the new slider positions.